In the quick-order preferences window, pressing Salvar and confirming saves the orders and closes the window. Closing then asks again whether to save what was just saved. That second prompt is redundant and confusing. After a confirmed save, the window should close without any further question.

Today the save path stores the tree into Config.User.QuickOrderPrefs and returns true. The closing handler always sets e.Cancel to false, then runs CheckSaveCurrentPreview and the _anyModified checks. Nothing records that a save has just happened, so the close path treats the edits as still pending and shows the save prompt a second time. I add a private flag that is set once the save succeeds, and the closing handler returns right after e.Cancel = false when the flag is set. I could reset _anyModified instead, but CheckSaveCurrentPreview runs before that check and could still prompt, so an early return is the simpler fix. I keep e.Cancel = false ahead of the return so the Mono validation cancel is still overridden.

The existing UI test currently answers No to the extra prompt. It should instead record whether any MessageBoxForm appears during close, still wait for the window to become invisible, and assert that no such prompt appeared.